The C-scan views do not agree on what direction the scan travels. The value that records the direction during a scan is a single setting. Yet each piece of drawing code checks it against a different idea of direction: "Down", "Forward", "LeftToRight", "Vertical" or "Incrementing". As a result the code does not build cleanly, or it relies on the underlying numbers happening to line up. The views need one shared notion of forwards versus the opposite direction. Then the grid origin, click mapping, measurement lines, area selection box and datum marker all flip together and match the live C-scan drawing.

In this drawing class, every decision that depends on scan direction tests `TALTEREX.Common.DirectionOfTravelCScan_DuringScan` against `DirectionOfTravelCScan.Down`. Six places use that test:

- placing `GridTopLeft` relative to `PositionOfGridCentre`
- converting a mouse position into `ClickPoint`
- setting the Y of `SelectedPointStart_Draw` and `SelectedPointEnd_Draw` from `SurfaceRectsBorder.Bottom`
- placing `SelectedAreaRectangle_Draw` from `AreaCoordinates_TL`
- the second area-rectangle branch that subtracts the height to find the top edge
- positioning `DatumRect`, which uses `Bottom - DatumRect.Width / 2` in the Down case

The trouble is that the same field is compared elsewhere against `ScanDirection.LeftToRight`, `TravelDirection.Vertical`, `CScanDirection.Forward` and `DirectionOfTravel.Incrementing`. C# will not compare a value with members of an unrelated enum type. The one file that does compile does so only by casting both sides to `int`, which quietly assumes the numeric values line up. At most one of these spellings can match the field's real type, so the rest are broken. I want every caller to speak one vocabulary: a scan travels forwards or it does not.

I will compare against a single `ScanTravelDirection.Forwards` member everywhere. I considered keeping the `(int)` casts as a pattern, since it already exists in one file, but that only hides mismatches and spreads them further. Aliasing the old enum names to one another would keep several vocabularies alive for one concept. One enum with direct comparisons lets the compiler catch any future mix-up. The `(int)` casts in the texture-coordinate code can stay for now because both sides become the same enum, but they are redundant and worth dropping later.

Mapping "Down" to "Forwards" in this file has to keep the geometry intact. In the Down branch the data origin sits at the bottom of the grid and data Y grows upward on screen, which is why Y is computed as `Bottom - UnitInmmY * value`. The live C-scan file says the same thing about forward travel: filling starts at the bottom row and moves up. So Forwards here must take exactly the branches Down used to take, and the else branches remain the top-origin case. The comments in this file still speak of a "Down scan". They describe the behaviour correctly, but they should probably be reworded to say forwards so readers are not left looking for a Down value.

Beyond this file, a few other places need attention:

- The declaration of the direction field in `TALTEREX.Common` needs a look to confirm its type is the new enum.
- Every place that assigns the field, such as the scan setup and any saved settings that persist it, has to produce the new values.
- The other views need the same replacement. They probably do.
- Any leftover references to the old enums, or stale `using` directives, should be cleaned up.

A test should set the direction to Forwards and check the following:

- `GridTopLeft` lands half the scan height below the centre.
- A selected point at data Y of zero draws at `SurfaceRectsBorder.Bottom`.
- The datum marker is centred on the bottom-left corner.

The same checks should then run with the other direction, to confirm everything mirrors to the top edge. A round-trip test would also help: a click converted to `ClickPoint` and drawn back should land on the same screen Y in both directions.